The file store only works on Windows. It builds every path on disk by gluing the root folder, a backslash and a lookup path that itself starts with a backslash. On Linux or macOS those names point at nothing, so reads and existence checks fail. Files cached from disk also end up under keys with forward slashes, which never match lookups, so the cached modes miss too. The store should find and read files below its root in every mode (no cache, cache, only cache) on any operating system. Windows behaviour must not change.

The store keeps lookup paths in one normalized form: a leading backslash with backslashes between parts, such as "\a\b.html". For disk access it does rootPath + "\\" + filePath + suffix. The existence check, the read loop and the not-found error message all build the name this way. On Windows the doubled separator is harmless, as the existing comment notes. Elsewhere the backslashes are ordinary characters in a file name, so nothing is found. The cache-filling pass takes fullPath.Substring(filesRootPath.Length + 1) and puts a backslash in front. That remainder contains the system separator, so on Linux a key comes out as "\templates/page.html" while lookups use "\templates\page.html".

I want one small private helper that turns a normalized path into a disk path, and I'll use it at all three places so they can't drift apart. It trims the leading backslashes, replaces the remaining ones with Path.DirectorySeparatorChar, and joins the result to rootPath with Path.Combine. The trim matters. If the second argument to Path.Combine is rooted, Path.Combine drops rootPath, and a leading backslash makes it rooted on Windows. On Windows the replace does nothing, so the resulting name matches the old one apart from the doubled separator. For cache keys I go the other way and change the system separator to a backslash after the substring, so keys keep the documented form whatever the platform. The Add into filesCache is unchanged, so duplicate-key behaviour stays as it is.

A test should create a temp root with a subfolder and a file, such as templates/page.html. Then, for each of NoCache, Cache and OnlyCache, it should check that existsFile finds the file by a slash-separated name without the suffix and that reading it returns the content. That covers the disk path and the cache keys on the platform the tests run on.